The custom dialog code in the Android core project is hard to read because its local names don't say what they hold. The inflated dialog layout is called `module`. A variable holding a drawable resource id is called `buttonColor`. The OK button is `DialogOkBtn` in some places and `okBtn` in others. The `Confirm` and `Prompt` overrides take a parameter named `_config`. I want these names to describe what they actually hold, and to be consistent across the alert, confirm and prompt builders. Dialog behaviour must not change. This is readability work that makes the next person's edits less error-prone.

Right now each dialog builder inflates a layout with `activity.LayoutInflater.Inflate(..., null, false)` and stores the result in a local called `module`. It then calls `FindViewById` on it for the title, description, buttons and image, and finally passes it to `dialog.SetView`. Nothing about "module" tells a reader that this is the dialog's content view. `handleDialogType` has a similar problem. It stores the result of `GetErrorButtonBackgroundResource` (and the Info and Warning equivalents) in `buttonColor`. That value is not a colour. It is a resource id handed to `okBtn.SetBackgroundResource`, so the name invites a mistake like passing it to a colour setter.

My plan is a pure rename. I'll use `contentView` for the inflated layout and `buttonBackgroundResource` in `handleDialogType`. `DialogOkBtn` becomes `okBtn`, which matches what the alert path already uses. `_config` becomes `config` in `Confirm` and `Prompt`. I considered larger cleanups the code itself suggests, such as pulling the repeated inflate/find/`SetView` sequence into a shared helper. Keeping this change to names only makes it trivially reviewable and free of behavioural risk, and the extraction can come later on top of clearer code.

The parameter rename needs care. I have to check that no local or lambda capture in `Confirm` or `Prompt` is already named `config`, or the rename would shadow it or fail to compile. In these bodies the cast result is `confirmConfig` or `promptConfig`, so `config` is free. The existing comments about the `as` casts returning null for non-custom configs stay accurate; the null-dereference they describe is untouched by this work. Parameter names on overrides also matter to callers using named arguments. Renaming `_config` to `config` probably aligns with the base signature anyway, but I'll confirm no call site passes `_config:` by name.

The same vague names appear in sibling files, so I'll treat them consistently. The other dialog implementation also uses `module` and should move to `contentView`. Its `Prompt` stores `UserDialogs.Instance.Prompt(config)` in a throwaway local just to return it, and that can return directly. The admin scanner activity has `groupBtn`, `length`, `lParams`, `tView` and a lambda parameter `obj` that is really the confirm result, so those get descriptive names too. The POS row adapter's `LargeHolder` is capitalised like a type, so it becomes `regularHolder`. Any remaining uses in files I haven't touched still need a search, so nothing is left half-renamed.

Edge cases are mostly about capture. Several `ButtonOnClickListener` lambdas close over locals, for example the holder's `ibAddButton` inside the adapter's click handler. Every reference inside those closures has to be renamed along with the declaration. Missing one would be a compile error rather than a silent bug, which is reassuring. I also need to keep the order of statements identical. For example, `dialog.SetView` comes before `HideTextViewIfNecessary` in the alert path, and I shouldn't reorder anything while editing nearby lines.

As for tests, since behaviour shouldn't change, the main check is that the project builds. Existing UI behaviour should also hold. For each of Error, Info and Warning, the OK button should get the matching background resource and the image view the matching drawable. Confirm should still report true on OK and false on Cancel before dismissing, and the alert's dismiss action should still fire once. If there are UI or instrumentation tests around these dialogs, they should pass unchanged. A quick manual run of each dialog type would cover the rest.